Under Mono on Linux, DirectoryExists and FileExists in CommonTasks return false for relative paths written with Windows backslashes, even when MONO_IOMAP is set. Both checks should find existing files and folders given such paths, so the program works the same as on Windows.

Right now DirectoryExists and FileExists pass the caller's string straight to System.IO.Directory.Exists and System.IO.File.Exists. With a relative path that uses backslashes, Mono's MONO_IOMAP remapping does not seem to apply at that point, so the existence check fails on Linux even though the file is there. As far as I can tell, the mapping only happens once the path has been made absolute. The simplest fix is to call System.IO.Path.GetFullPath on the argument before checking. That keeps every caller unchanged and costs nothing on Windows. I'll leave a short comment saying why the call is there, because otherwise it looks pointless.

Edge cases: GetFullPath throws on an empty string or invalid characters. Until now Exists simply returned false for those, so I should check whether any caller passes empty paths. CreateDirectory, FileCopy and the other helpers probably have the same problem and still need a look. A test should check, under Mono with MONO_IOMAP, that a backslash relative path to an existing file and to an existing directory both return true.